The hotel-costs catalog form NR900010 fills its company and branch combo boxes and its costs grid through the CLS_CATALOGOS catalog class under the LORVAVEX.ZALBENO namespace. The sibling capture form for adding or editing a cost segment already reads and saves through LORVAVEX.ESPIRIT.CLS_CATALOGOS. The list form should do the same: read company, branch and hotel-cost catalogs from the ESPIRIT catalog class. That way listing and editing work against one source, and a segment saved from the capture form shows up in the grid.

Today NR900010 makes three catalog calls, all on LORVAVEX.ZALBENO.CLS_CATALOGOS. TomaCatalogo calls GetCatalogoCompaniasPfl with the trimmed login of MOD_GLOBAL.gUSUARIO. FiltraSucursales calls GetCatalogoSucursalesPfl with the login and CveEmpresa. FiltraCostosHotel calls GetCostosHotel with CveEmpresa, CveSucursal and an empty cost key. NR900011, the capture form opened for operation "A" or "E", loads with GetCostosHotel and saves with ActualizaCostosHotel, both on LORVAVEX.ESPIRIT.CLS_CATALOGOS. So the grid and the editor can disagree about where the data lives.

The smallest fix is to point those three calls at the ESPIRIT qualifier and keep everything else as it is: same method names, same arguments, same Nothing and row-count checks, same data binding. I don't want to add an Imports alias or wrap the calls. Writing the namespace out in full keeps the form the same style as NR900011 and makes each call's target plain. The form's own namespace isn't touched.

Before I finish I need to check that LORVAVEX.ESPIRIT.CLS_CATALOGOS has GetCatalogoCompaniasPfl and GetCatalogoSucursalesPfl with the same signatures. I also need to check that its result tables have the columns the combos' display and value members and the grid expect. GetCostosHotel is probably fine, since NR900011 already reads "clave" and "descripcion" from it. It's also worth a search for other forms still using ZALBENO.CLS_CATALOGOS. A test should pin down that a user sees only their permitted companies and branches. It should also check that, after saving a segment in NR900011, reloading the branch in NR900010 shows that segment in the grid.